Test helpers let scenarios pass even when the game logs errors during a click or while waiting for a condition. Such errors should fail the test. Matching an object by the tail of its hierarchy path should also behave the same everywhere it is used.

Right now the object lookup walks Engine.Objects() and keeps every object whose hierarchy ends with the given path. A private static PathEndsWith does the matching. It splits the path on '/' and walks up the parent chain from the object, comparing names from the last segment backwards. It fails if it runs out of parents or a name differs. Matches are then sorted so active objects come first. I want this matching to live in Engine, so there is one definition that Engine's own code can probably reuse, for example when reporting which object a logged error concerns. This file then just calls Engine.PathEndsWith. Other lookups should use it too rather than keep their own copies.

The semantics must not change. A path is a suffix, not a full path from the root. A path deeper than the object's ancestry does not match. A leading '/' yields an empty segment that no real name matches, so it does not match either. The shared helpers in the tests also check that Engine.errors is empty after a click's frame and after a wait loop. A test should pin down suffix matching, active-first ordering, and that an error logged during a frame makes the run fail.